The costume and picture sort-name lists stop at the old end marker of their sort-type enums. Each list should end at the enum's current end sentinel, so every sort type gets exactly one name and the list indexes stay aligned with the enum values.

Both CostumeSortTypeUtils and the picture counterpart build mNameList once. They start at GET_ORDER_ASC and add type.ToName() while type is below MAX. The sort-type enums probably now end with SIZEOF as the count sentinel. If MAX is gone, these loops no longer compile. If MAX now names something else, the loop would stop at the wrong place. Either way the bound has to be SIZEOF. I don't want to keep or re-add MAX as an alias, because two end markers invite exactly this kind of drift.

The comments' assumption still holds and still matters: values must run without gaps from GET_ORDER_ASC, since each index is the value minus GET_ORDER_ASC. Both loops need the same edit, and any other code that loops to or compares against MAX on these enums still needs a look. A test should check that each list's count equals SIZEOF minus GET_ORDER_ASC, and that each entry matches ToName() of the corresponding type.